The battle-round join test checks the chosen action with the bare number 75 cast to ACTION_LIST_E. That does not say which action is meant, and nothing confirms the player sees it as an attack. The test should name the action and check its displayed name.

In the round-join test, each joining unit's AI params must use the GANGAN ("Strike hard") tactics and target MONSTERS1. Today the action_id assertion compares against (ACTION_LIST_E)75. A reader cannot tell from that cast that 75 is the tactics' basic attack. If the enum member for 75 is missing or misnamed, the number passes anyway. I want to compare against ACTION_LIST_E.ATTACK and keep a short comment noting its value is 75, so the link to the old number can still be checked.

I also want to check that MsgUtility.GetActionName returns "attack" for that action id. That ties the enum member to the message text the player sees, which the raw cast never did. It probably needs the ATTACK member and the name lookup to exist or be fixed in other files. Both still need a look, since I can't confirm here whether either already exists. The loop over units u from 0 to n-1 stays the same, so each joiner is checked.